The transfer check can report a pass when some load keys never reach SAFE. It only looks at the entries that do transfer, so a key missing from the SAFE results is silently skipped. A key that does not transfer should fail the check, so an incomplete model is never reported as passing.

At present `transferOk` requires every value in `sRes.Transfer` to have `v[2] <= 0.01`. For non-envelope keys, the ones with an empty `Step`, it also checks the ETABS comparison in `d.EtabsCheck`. In that comparison a missing or NaN entry is tolerated on purpose. The trouble is that the SAFE side only runs over the values that exist. If a key in `d.Keys` never makes it into `sRes.Transfer`, nothing looks at it, and `All` over the remaining entries still returns true. That goes against the comment, which says every key must transfer within 1 %.

I plan to add a condition that every key in `d.Keys` is present in `sRes.Transfer`. I will keep the ETABS clause as it is, because its leniency for missing data is intended. Envelope keys with a `Step` are also covered by the presence check, which matches "every key." This assumes `sRes.Transfer` is keyed by the same key type as `d.Keys`. I should confirm that its equality works for the lookup. A test should build a case where one key is absent from `Transfer` and all the present ones are within tolerance, and assert that `transferOk` is false.